Several test classes each carry their own small reflection helper that invokes a private handler on a form. In the capture tests it is a private Cliquer routine that calls a menu handler of the main window. The same few lines are copied, with slight differences, into the task-window, search and planning-grid tests. The tests should share a single way to trigger a main-menu handler, to call a non-public method, and to read a non-public field. That keeps the copies from drifting apart and keeps the test classes short.

Today CaptureTests has a private Cliquer(Nom) that looks up Nom on OBase.FormParent with Instance or NonPublic binding flags and invokes it with Nothing and EventArgs.Empty. It is used for TSMI_ followed by the item name plus _Click in the capture loop, and twice for TSMI_Print_Click in the print test. TaskWindowTests has the same thing under the name Menu. SearchTests and PlanningGridTests each have an Appel, and PlanningGridTests also has a Champ. Each needs System.Reflection imported only for this. The copies already differ in small ways: SearchTests passes Nothing when there are no arguments, and none of them can reach a public member.

I am moving the helpers onto the shared Ui class, next to Run, since every test already goes through it. Ui.Appel uses binding flags that include Public as well as NonPublic. Ui.Menu forwards to it with the main window and the usual sender and event arguments. Ui.Champ falls back to a property when no field has that name. In CaptureTests this means dropping Cliquer and the Reflection import, and calling Ui.Menu at the three call sites. It stays a menu handler on FormParent with the same arguments, so the behaviour should not change. Menu already names this exact operation, so I use it there rather than Ui.Appel. The other test classes change the same way.

Since the change is meant to leave behaviour as it is, the existing assertions are what pin it down. Each capture writes exactly the one expected PNG. At least half of the grid's pixels show its back colour. The list keeps its visibility and place. The print menu opens the ANT window and then the YNT one. If a handler name were misspelled, GetMethod would return Nothing and the Invoke would fail inside Ui.Run, which rethrows, so the tests still fail loudly.